Under Mono, tabbing or clicking back into the password strength indicator after another field fails validation (for example a router instance set to "abc") throws "Cannot activate invisible or disabled control". Refocusing the indicator should land in the password text box without throwing.

The indicator is a container control that holds tb_password. When focus enters it from a box that then fails validation, Mono leaves that outside box recorded as the indicator's ActiveControl. On the next WM_SETFOCUS, the base handling tries to reselect that stale ActiveControl. That box is not a child of the indicator, so Mono throws "Cannot activate invisible or disabled control". The clearest fix is in WndProc, before base processing. If the message is WM_SETFOCUS (0x0007) and ActiveControl is non-null but not contained in this control, I focus tb_password and return without calling base.WndProc. Any other message, and any focus with a valid or null ActiveControl, goes through base as before.

I considered overriding OnGotFocus or resetting ActiveControl. But the exception probably comes from inside base.WndProc's own focus handling, so the message has to be caught first. Assigning ActiveControl to a foreign control might itself throw. A test should reproduce the sequence: leave the indicator, fail validation in another field, refocus the indicator. It should then assert that no exception occurs and tb_password has focus.